The dialog-to-view test only checks a hand-written list of dialog names: seven in the Dialogs namespace plus CancelCheck. When someone adds a new dialog view model and forgets its view, or names the view wrongly, the test still passes and the failure only shows up at runtime when the dialog opens. I want the test to cover every concrete dialog view model in the app automatically, so new dialogs are checked without anyone editing the test. It should keep verifying the CancelCheck special case and still avoid loading any WPF type.

Right now the test opens the built assembly with a PEReader and gathers every type name from metadata into a set. For each name in a fixed array it builds "AISuperBuild.ViewModels.Dialogs.<name>ViewModel" and asks DialogService.FindViewName to resolve it against that set. It then asserts the expected Views.Dialogs name, with CancelCheck expected under Views.Configuration. Coverage is only as good as the array, and nothing prompts anyone to extend it.

I'll keep the metadata set for view names, because views are WPF types and loading them is what the test avoids. For the view models I'll use assembly.GetTypes(), since they should load without WPF. GetTypes can still throw ReflectionTypeLoadException if some type in the assembly fails to load, so I'll catch it and fall back to e.Types, which may contain nulls. The filter's pattern match handles those nulls: concrete types whose BaseType is a closed DialogViewModelBase<>. ConfirmYDialogViewModel has to be excluded. It has no view and apparently no caller, so I'll add a comment saying why rather than leave it silent. Matching only the direct base type means an indirect subclass of DialogViewModelBase would be missed. That's acceptable for now, but I should check whether any such subclass exists.

The new test asserts that every discovered dialog resolves to a non-null view name. It still pins CancelCheck to AISuperBuild.Views.Configuration.CancelCheckView, because that mapping is the unusual one and only checking for non-null would not catch a wrong resolution. An empty list from a broken filter would make Assert.All pass without checking anything, so I'll also assert that WarningDialogViewModel is in the list. I'll rename the test to say what it now guarantees, and add usings for System.Reflection and the dialog view model namespace. No production code needs to change.